The rate-app end-screen tests only check the in-memory RatedApp flag. They never check that the choice is written to the saved prefs. If the player's answer is lost on restart, the rate prompt could come back. Saving the answer needs test coverage.

In EndTests, the rate-prompt tests already confirm that the prompt hides, that PersistantGameData.RatedApp is set as expected, and that the prefs file holds NumberOfPlays_forrate=0. RatedApp itself is checked only in memory. A bug where the flag is set but never saved would pass every test today, and the player would be asked again after the next launch. I want the file checked as well.

For the plain rate case I'll assert that the prefs text contains RatedApp=1. In the loop over answers, the expected value tracks the answer, so I'll compare whether the file contains RatedApp=1 against answer == "rate_no". That mirrors the existing RatedApp assertion, and it also pins down that the other answer does not write the flag. It assumes a bool saves as 1, which matches the "RatedApp=1" string the existing saved-state loop already uses.